The test files still carry "Part NNN" numbering in their header comments and in the names of the temp files they write, for example "Part027.ini" in the installer test. These numbers tell a reader nothing. The headers and file names should describe what each test covers instead, so the suite reads on its own terms.

The installer test opens with "Part 027:" before describing the GIM installer's setup-type page. Its test that reads an earlier install's settings writes "Part027.ini" into the temp folder, then reads it back through GimInstaller.IniFile. Other test files follow the same pattern, with Part-numbered headers, Part-numbered temp names and J-number tags in comments. I'll drop the prefix and start the header at "The GIM installer's setup-type page". I'll also name the ini file after what the test is about, "Installer.ini", to match the other files, which use names like "RegistryComponent" and "VsMacCfg".

The file name is only a scratch path. Renaming it doesn't change what gets written (a [GIM] section with SHARED_SECRET=c2VjcmV0=) or what the test checks, which is that a value containing an equals sign is read whole. One thing to check is whether any other test writes to the same "Installer.ini" path, since both would then share one temp file. Unlike some of the other files, this test doesn't add a GUID to the name.